Memo text is written to disk as rich text in several separate places: new memos, edited memos on close, imported plain-text files and "save as". These should all write rich-text files the same way, so a change to how that is done reaches every save path.

Right now each caller writes the RichTextBox itself through SaveFile with RichTextBoxStreamType.RichText. In frmNewMemo this happens twice. A new memo is written at once, so FormClosing can later read its FileInfo. On closing, the memo is saved again, but only when rtboxContents.Modified is true. In frmMain, an imported plain-text file is loaded and rewritten as a .dmt, and the save dialog writes rich text for any extension it does not handle otherwise. I want one shared routine that takes the box and the path, and I want every one of these sites to call it. I prefer that to patching each call on its own, because any fix to rich-text writing would otherwise have to be repeated and could drift.

The routine must live somewhere both forms can reach, probably a shared module. I still need to check whether any other SaveFile calls exist. It has to finish writing before it returns. Right after the close-time save, a FileInfo is built and fi.Length feeds size_disp, and the new-memo path relies on the file existing when FormClosing runs. The SaveDat calls and the Modified check stay as they are. A test should pin down a few things. Each path should write a file that loads back as RichText with the same content. The file should exist with a real length right after the call. An imported plain-text file should come out as a valid .dmt.